Moving a running order from one billiard table to another does not work. The switch-table call simply throws, so staff cannot move customers to a free table mid-game. The move should keep billing intact: the order continues on the new table from the switch moment, an open pause is ended, the old table is freed and its light turned off, the new table is lit, and any timer or closing reminders follow the order. A move onto a table that is busy, onto the same table, or of an order that has ended or belongs elsewhere should be refused.

At present SwitchBallTable(fromBtId, toBtId, lastSwitchId, switchTime, orId) just throws NotImplementedException, so any path that moves an order fails. Nearby, the close path resets LastSwitchId, TimingTime and IsTiming on the table row and turns the light off through LightRelay.Switch, and pause minutes are computed from SwitchRecordModel rows for the order. Those records are therefore the billing history, and a table switch has to be written into them as well. Type 1 is a switch, and I read type 2 as a pause, judging by how the open ones are filtered.

I'll do all of it under _tableLock so it cannot interleave with other table changes. I refuse the move and return Guid.Empty in several cases. The order is missing or already ended, or its BtId is not fromBtId. Either table is missing, or the two ids are equal. The target already holds an order or is not STATUS_FREE. Otherwise I end every still-open record for the order that is either a pause (type 2) or the one identified by lastSwitchId, setting EndTime to switchTime. Ending an open pause here means the customer resumes billing at the new table rather than staying suspended forever. Then I insert a new type-1 record whose FromNo/ToNo are the table names and whose StartTime is switchTime, and I return its Gid so the caller can chain the next switch.

The order row takes the new BtId and TableName, plus ModifiedBy/ModifiedOn. The target table takes its status from TableStatusManagement.ReturnTableStatus for the order's open type, the order id, OrderModelInfo, StartTime and LastSwitchId. The target also copies the source's IsWaveClock, TimingTime and IsTiming, so the fixed timer and wave clock carry over. The source is reset to free with those fields cleared, and both rows go out in a single Update. The close path should also clear IsWaveClock now, since WaveClockBll marks that flag on the table row. Otherwise a freed table would keep showing a wave clock.

Reminders are tied to BtId. I move the notifies with TypeId 0, the fixed timer, or TypeId 12, which I read as the other closing reminders, from the old table to the new one. Then I set Cache.IsRefreshNotifies so the home screen reloads them. Other reminder types stay with the table. Finally the relay turns the old light off and the new one on.

Tests should open an order some minutes ago, set a timer, pause, and then switch. They should check the following. The pause record is ended at switchTime and a type-1 record exists with the right names. The order points at the new table. The new row carries status, StartTime, LastSwitchId and the timer flags, and the old row is fully freed. The timer reminder now belongs to the new table and still closes it when due. Refusals should also be pinned: a busy target, the same table, and an ended order all return Guid.Empty and change nothing.